The hand-written Media Foundation COM structs (the source reader callback, source reader, media buffer and 2D buffer) do not yet fully satisfy the project's COM interop contracts. Each should expose its IID through the shared interface, provide a raw QueryInterface, and be able to fill its own vtable, so they work with the generic COM helpers like the other wrapped interfaces.

IMFSourceReaderCallback already holds its IID in the static IID_Guid field and keeps a Vtbl, but it does not expose that IID through IComIID.Guid. It also lacks the static PopulateVTable hook that IVTable<IMFSourceReaderCallback, Vtbl> expects, and it has no raw pointer-based QueryInterface returning an HRESULT. Generic code that works over IComIID and IVTable probably needs all three, both to look up the IID and to build a vtable for a managed implementation. Deriving the IID from the existing field by ref avoids copying the GUID.

The fix gives IComIID.Guid an explicit implementation that returns ref IID_Guid. QueryInterface calls QueryInterface_1 through lpVtbl. PopulateVTable fills only the interface-specific slots: OnReadSample_4, OnFlush_5 and OnEvent_6. The IUnknown slots are probably filled by the shared machinery, and that still needs a look. The same pattern goes onto IMFSourceReader, IMFMediaBuffer and IMF2DBuffer2, which also need pointer overloads that the function-pointer assignments can bind to. A test should check that the IID matches DEEC8D99-FA1D-4D82-84C2-2C8969944867 and that the populated vtable slots are non-null.